When the network drops, the app shows a "No network connection" notice. If that notice is cleared some other way, it never comes back. This happens when an error clears every popup or the user presses Back. After that, later network losses go unreported for the rest of the session. The notice should reappear whenever the network is lost again.

ShowNetworkLostAlert decides whether to push the notice by checking whether the `_connectivityPopup` field is null. The field is cleared only in the restore path, after RemovePageAsync succeeds. Sometimes the notice is popped from under us, for example when an error clears every popup or the user presses Back. In that case the field keeps pointing at a page that is no longer on the stack. On restore, RemovePageAsync probably throws, and the error is swallowed, so the field stays set. From then on ShowNetworkLostAlert never pushes a notice again.

Instead of the field check, I'll ask whether PopupNavigation.Instance.PopupStack actually contains `_connectivityPopup`. A null field simply isn't in the stack, so the first push still happens. PushAsync puts the page on the stack at once, so a second call on the UI thread still sees it and doesn't push a duplicate. The restore path stays as it is, and I'll update its comment. A test should pin down this sequence: the network goes off, an error clears the notice, the app is backgrounded and resumed, the network comes back on, and when the network goes off again "No network connection" shows once more.